A PNG placed with external-graphic should come out at the same size on the page whether or not the document is set to convert PNGs to JPEG (ConvertPNGToJPEG). This matters most for a PNG that carries no resolution of its own, where the two storage paths could fall back to different defaults. Nothing in the tests pins this down today, so a mismatch could slip in unnoticed. The links-and-images tests also leave a fresh temporary folder behind on every call and never clean them up. Those folders should be removed once each test finishes.

Right now `dir()` is static. Each call makes a new GUID-named folder under the system temp path and returns it, and nothing deletes these folders. Every run of this suite leaves a pile of small image files behind. I want the cleanup done in one place, not in every test. xUnit builds a new instance of the test class for each test and calls `Dispose` when the class is `IDisposable`. So I give the instance a single root folder under temp and have `dir()` create a GUID-named subfolder beneath it. `Dispose` then deletes the root recursively if it exists. I keep the per-call subfolder because a test that calls `dir()` more than once should still get separate folders. `dir()` has to stop being static, which is fine since it is only used from instance test methods.

For the size check, I build one FO document that places a PNG written by the existing `image` helper. I render it twice with a fresh `FODocument`, once with `Settings.ConvertPNGToJPEG` on and once off. I am relying on a PNG saved through `ImageFormat.Png` having no useful resolution of its own. That is probably true but worth a check, because the test only means something if the image hits the no-resolution fallback. I also need to confirm that `Pdf.fromFO` accepts a prepared `FODocument` along with the FO string.

The test should prove that both storage paths were really taken. So for each run I assert that the single image XObject has `/DCTDecode` when converting and `/FlateDecode` when not. Then I read the placed size from the first page's content stream. That is the scale part of the `cm` matrix inside the `q … cm /Name Do` sequence, and I compare it across the two runs. If the regex fails to match, it yields an empty string, and two empty strings would compare equal. So I also assert the first size is not empty, so a format change in the content stream can't let the test pass by accident.

I am leaving the image-placement code alone here. If the two sizes differ, this test is what will show it, and the fix would follow in that code.